The BCD conversion helpers and the generic comparison functions (GT, GE, EQ, LE, LT, NE) work, but their code is hard to read. In the converters, the variable that builds up the packed BCD result is named as if it held only the units digit, although it ends up holding every digit. The six comparison functions all pass through a private helper that is also called EQ, so every call reads as if it were an equality test even when it is not. Please make the names say what the code does, with no change in behaviour.

In UINT_TO_BCD_WORD, UDINT_TO_BCD_DWORD and the byte converter above them, the first statement stores value % 10 in a local called unitDigit. Each later step divides value by 0x0A and adds the next decimal digit into that same local, shifted into a higher nibble by 0x10, 0x100, 0x1000 and so on. If the remaining value is still greater than 9, the local is overwritten with the all-nines pattern, and then it is returned. After the first line, the local never holds just the unit digit; it holds the BCD result being built. The name misleads anyone checking the nibble arithmetic, so I am renaming it to bcd in all three functions.

The comparison functions have the same kind of problem. GT, GE, EQ, LE, LT and NE each pass a lambda over ints, together with their params array, to a private generic method that is also named EQ. The compiler tells the two EQ overloads apart because only the private one takes a Func<int, int, bool> as its first parameter. A reader, though, sees "GT returns EQ(...)" and has to stop and work out which method is meant. The private method applies the supplied predicate to the elements passed in, and the name should say that. I am calling it CompareNeighbours, and all six public functions will call it by that name.

I considered leaving the private helper as an EQ overload and only adding comments. I decided against that, because the name collision stays no matter what the comments say. Another choice was to merge the six public functions into one method with an operator argument. That would change the public surface, which callers depend on by name, so I am not doing it. A plain rename of a private member and of local variables keeps every public signature and all behaviour exactly as they are.

No logic changes. The nibble multipliers, the division by 0x0A, the value > 9 saturation checks to 0x99, 0x9999 and 0x99999999, and the casts to byte and ushort all stay the same. Only identifiers change. The existing comments that describe the examples (42 gives 0x42, 1234 gives 0x1234) and the saturation rules still hold, so they stay. The Russian XML param docs on the helper describe the parameters, not the method name, so they also stay accurate.

Because the helper is private, no other file can depend on it. Inside this file, however, the old private EQ overload has to be removed completely. Every call that used it must now name CompareNeighbours, or the call will fail to compile. The six comparison functions are the callers I know of. I still need to search the rest of the file for any other call to EQ that passes a Func as its first argument. The same search applies to any leftover uses of unitDigit, although that name was local to each converter.

Tests should confirm that nothing moved. They should check that 42 converts to 0x42 and 1234 to 0x1234, and that inputs past each range saturate to 0x99, 0x9999 and 0x99999999. For the comparisons, they should check that GT, GE, EQ, LE, LT and NE give the same results as before on ascending, descending, equal and mixed sequences. That shows each public function still reaches the predicate-based helper with its own operator.